In LevelController, the mesh-collection loops for walls, floors, slippery floors, ramps, pipes, bumps, hinge bases, trampolines, balance nuts and roller nuts each keep a local boolean simply called `flag`. The name says nothing about what it records, so every reader has to trace the branches to learn that it marks a transform taken into a combine list, which then has its `isStatic` cleared. I want that local renamed across all of these loops to a name that states its meaning, with no change at all to which objects are gathered or how they are handled.

Every one of these loops has the same shape. It walks `array`, sets a local `bool flag = false`, and checks the transform's name. For walls the name is "Wall". For the ramps it is "RampFlat", "RampCurved" or "RampCircular". For bumps it is "bump", and for hinge bases "Platform Hinge Base". Some use a prefix instead, such as `StartsWith("Pipe")`, "Platform Balance Nut" and "Roller Nut". On a match the loop adds `transform.gameObject` to a list and sets `flag = true`. After that, if `flag` is set, it turns off `transform.gameObject.isStatic`. The two floor loops are deeper nests of else-ifs. They send "FloorBlock"/"FloorSlope" or their slippery versions into `blockFloors` or `blockFloorsSlippery`, and the four prism names into `prisms1Floors` through `prisms4Floors`. In every one of these branches `flag` is set as well.

So what the boolean really means is "this transform was collected into one of the lists". `flag` hides that meaning. The floor loops are where it hurts, because you have to check that every leaf branch sets it before you can trust the `isStatic` step at the bottom. `collected` says what it tracks, so I'll use that. It fits both the single-list loops and the floor loops that can feed one of several lists.

I could go further. The code hints at folding the `if (flag)` block into each match branch, or pulling the whole repeated loop out into a shared helper. I'm keeping this to a rename. A structural rewrite of the nested floor branches runs a real risk of dropping a branch or changing the order. It would also mix a behaviour-sensitive edit into what should be a purely cosmetic one. The task asks for a clearer name with identical behaviour, and a same-shape rename makes that easy to check by eye.

There are some oddities I'll leave exactly as they are. The slippery floor loop adds its prisms to the same `prisms1Floors`–`prisms4Floors` lists as the normal floor loop. The pipe loop accepts any name that merely starts with "Pipe". The comment above that check already says so, and that comment stays untouched. Matching is still exact for most names and prefix-based for the pipe, balance-nut and roller-nut loops. I'm not changing any of those conditions.

Nothing outside these loops should need to change. The variable is local to each `foreach` body, so renaming it can't collide with anything outside that body. It might shadow a field named `collected` if the class has one, so I'll check the rest of the file for that. If there is one, the local would quietly hide it within these loops, which the compiler may not catch. I'll apply the rename in all twelve loops so the file stays consistent. I'll also make sure no stray `flag` is left in any of them.

Tests can't tell the old name from the new, so what matters is that behaviour is pinned down. A useful check would build a small hierarchy with children named "Wall", "FloorSlopePrism3", "FloorBlockSlippery", "PipeX", "Roller Nut 2" and something that matches nothing. After collection, the test asserts which list each child ended up in, that the matched ones have `isStatic` false, and that the unmatched one keeps its original static state. The same assertions should pass before and after the rename.